In the march direction enum, `Attack` is its own value instead of meaning an outbound march. `Move` already means the same as `Forward`, and the description builders in the march info control handle `Move` and `Attack` the same way. We want `Attack` to be just another name for `Forward`, like `Move` and `Forth`. A march heading for its target should then be one direction however the code names it, and every place that builds march description text should keep giving the same text for such a march.

Right now `MarchDirection.Attack` sits in the enum list next to the other names the client uses, such as `Arrive` and `AtTarget`. Further down, `Move`, `Forth`, `CancelBack` and `Back` are aliases of `Forward` and `Backward`. In `MarchInfoBase`, each description method switches on `MarchBase.Direction` and stacks `case MarchDirection.Move:` and `case MarchDirection.Attack:` on the same branch. That covers city attacks, reinforcements, resource transfers, the stronghold, invaders, monster lairs, the shaman spirit and counselor lairs. One switch also adds `Harvest` to that branch. So this control already treats an attack as an outbound march. The enum simply does not say so.

The cause is that `Attack` was added as a fresh value when it should have been an alias. Any code that compares against `Forward` or `Move` probably misses a march whose direction is `Attack`, and the other way round. The fix is to define `Attack = Forward` next to `Move = Forward` and remove the separate member.

Once `Attack` and `Move` have the same underlying value, every switch that lists both gets duplicate case labels, and that is a compile error in C#. Each of those switches in `MarchInfoBase` has to lose one of the two labels. I keep `Move` and drop `Attack`. `Move` is the label the rest of the file already leads with, and one label per value covers every alias. Another option is to switch on `Forward` directly, but that would touch more lines and read worse, so I don't. In the switch that also has `Harvest`, only the `Attack` label goes, and `Harvest` stays on the same branch. The branch bodies do not change, so an outbound march still gets the same onslaught, attack, reinforcement, transfer or exorcism text as before.

There are edge cases to check. The removed member sat between `Arrive` and `AtTarget`. Taking it out shifts the implicit values of the names after it in that part of the list. If any of those values cross a wire or get stored as numbers, that needs a look. It may well be the point, since those names are meant to line up with the server list. I also need to search the rest of the project for other switches that list both `Move` and `Attack`, or `Forward` and `Attack`, because they break the same way. Any `if` that checks `== MarchDirection.Attack` now also matches every forward march, so I should read each one to confirm that this is what it intends. Code that calls `ToString` or `Enum.GetName` on the direction may return a different alias name for the shared value. Logs or lookups keyed on the name "Attack" are probably worth a look.

Other files that reference `MarchDirection.Attack` still compile, because the name still exists. Only places where its new value collides with another label need editing.

A test should pin down that `MarchDirection.Attack`, `Move` and `Forward` are equal. For a march with that direction, it should check that each description builder in `MarchInfoBase` returns the same string it did for `Move`. Examples are the city onslaught text when the location is a city and the monster lair attack text. A check that the values after `Arrive` match the expected numbering would catch any accidental shift.